Two problems in the joystick commands screen. First, in normal (non-slew) mode, the shortcut usage list marks a joystick button as used when the only binding for it is in the device's SLEW map. That map's Name also contains "{guid}", so it is wrongly treated as a normal-mode binding. Second, closing the main window while a usage list has focus can leave its key/button capture running. The capture's timer thread then invokes on the closed window. Closing should end the capture by itself, without test helpers having to stop it first.

The joystick map lookups build an XPath with contains(Name, "{guid}") in normal mode, or "SLEW{guid}" in slew mode. The device's SLEW map also contains "{guid}", so in normal mode it can match. That happens in the xroot lookup and in the usage scan that walks Entry/Index under LastJoyGuid. In both places I'll add "and not(contains(Name,'SLEW'))" when mnSlew is unchecked. Matching the exact Name would be another option, but the comment says the Name takes the "{guid}" form or the "SLEW{guid}" form, and I'm not sure of any prefix, so excluding SLEW is the smaller step. Slew mode stays as it is.

For the capture, DXInput is deactivated when its field loses focus, and closing the window does not take the focus away. Today the test Close helper works around this with StopCaptures, a reflection loop. Instead, DXInput will hook form.HandleDestroyed, when a form is given, and set Active to false. Then the workaround can be dropped from the helpers.

Tests: inject a SLEW-map entry for button 5 into Standard.xml. In normal mode, the usage list should mark only row 2, not the SLEW-only binding. Also focus lvUseList, close the window, and wait briefly. A capture left running would throw from its timer thread and end the run.